The buy invoice screen has several faults. A date that falls exactly on the first or last day of the fiscal year is rejected as out of range, both when saving and when editing an invoice. Editing an invoice drops the description the user typed. Opening an invoice for editing loses its expiry setting. A product with no per-box count crashes the box-count column. A person taken from a request sometimes does not stay selected. The boundary days must be accepted, edits must keep the description and expiry date, and bad box counts must not crash the screen.

Today both date checks in this view model reject with `date >= ConstValues.SaleMali.Until || date <= ConstValues.SaleMali.From`, and the comment says both bounds are exclusive. So a user who enters the fiscal year's first or last day gets the "not in fiscal year" warning. Those days belong to the year, so the comparison has to become strict (`>` and `<`) and the comment has to say the bounds are inclusive. The same fix is going into the pre-order and buy havale view models, so this screen should match them. I am changing both checks here, the one on the save path and the one further down. Fixing only one would leave the two paths disagreeing.

The edit path copies Extra, FormalUId, Discount, ExpireDate and Status onto `editedFactor`, but it never copies `Desc`. Loading a factor does fill `Desc` from `editedFactor.Desc`, so the user sees the text and can change it, and then the change is silently lost on save. One assignment next to the others fixes that. Expiry has the opposite problem. Saving already writes `ExpireDate = Expirable ? expireDate : null`, but loading never sets `Expirable` or `ExpireDate`. An edited factor therefore opens as non-expirable, and saving it clears a stored expiry. When loading, I'll set `Expirable` from `editedFactor.ExpireDate.HasValue`. When it is set, I'll fill `ExpireDate` through `ConvertMiladiToShamsi()`, because the field holds Persian text like the other date fields.

`GetBox` divides the quantity by `(decimal)product.InBoxCount`. Its summary openly says that a zero count throws DivideByZeroException. Products without a box size are ordinary data, so a crash in a display helper is wrong. I considered falling back to showing the raw quantity, but that would be mistaken for a box count. An empty string says "not applicable" more clearly. I'll add the guard and update the summary. A negative count still divides; I'm leaving that as it is.

The person lookup for a request is the `Request.PersonFloatId > 0` block, which sets `Person` and clears `HavePersonFloat`. Right now it runs just after `Account` is set, before the date and the request rows are loaded. The code in between probably changes or repopulates what the lookup depends on, because the person chosen there does not stick. That still needs a look. Moving the block after the request rows are built, just before the `"factor"` parameter is handled, makes it the last word for new invoices from a request. It does not change the edit path, which sets the person itself later.

The other files change how dates are parsed, but I am not touching parsing here. This file's parse logic sits outside these spots and stays as it is.

Tests should pin down five things. A date equal to `From` and one equal to `Until` pass on both paths, while one day outside either bound still warns. Editing and saving keeps a changed `Desc`. A factor with an expiry opens with `Expirable` true and the converted date, and it keeps that date after saving. `GetBox` returns an empty string when `InBoxCount` is zero. A request with `PersonFloatId` ends up with `Person` selected and `HavePersonFloat` false after navigation.